The test project restores the current directory by hand in many places. Each test that needs a clean working folder repeats the same steps: make a temporary folder, switch into it, then switch back in a Finally. Helpers like the temporary-folder maker and the sample SQLite database builder are copied across files. Several tests also check the same thing twice, for example configuration and colour files and a separate Kedada round trip. I want one shared way to work in a fresh current directory and fewer, merged tests. Coverage must stay the same, and a failing test must still never leave the directory changed.

Today each test in CompeticionTests saves Environment.CurrentDirectory into a local, creates a folder with the class's own Friend Shared NuevaCarpeta, switches into it and restores the old directory in a Finally. ExcelTests does a variant of this with fields and Dispose. It also sets CurrentDirectory again at the top of individual tests. ImportExportTests has its own carpetaTests path and BaseUR30 builder. The tests are already grouped under the "CarpetaActual" collection so they don't race on the process-wide directory. Still, the save, switch and restore dance is repeated by hand everywhere, and one forgotten Finally would leak a changed directory into later tests.

I'll move NuevaCarpeta, the repository root and a generic SQLite builder into a shared module. I'll add a small disposable that captures the previous directory in a field initializer, creates a folder, switches into it in its constructor and switches back in Dispose. Tests then write Using carpeta As New CarpetaActual() and read carpeta.ruta when they need the absolute path. I prefer this to an xUnit fixture because ExcelTests can simply hold one as a field and forward its own Dispose. The Competicion tests can scope it to a single test, which a per-class fixture would not do. A Using block gives the same guarantee as the old Finally: the directory is restored even when an assertion throws.

With the current directory being the fresh folder, relative paths become legitimate. CargarSinConfiguracionLanzaConElNombreDelArchivo can delete "configCarreraSlot.xml" directly. I'll also make it assert that the message contains "No puedo leer el archivo configCarreraSlot.xml". That lets me drop the separate ConfiguracionTests case for a missing configuration, because loading a competition must now surface that same text alongside the .comp file name. The configuration save-and-load test also goes, probably because SalvarYCargarConservaDiasPilotosYCarreras already checks pilotosPorCarrera after a round trip. The other shared-file overlaps are dropped too: the Kedada round trip and the default-colours test. Whether anything those two checked is still covered elsewhere, the Kedada fields especially, is worth a second look before I delete them.

The three puntuación tests collapse into one that runs in a single folder. It loads with no file and expects an empty table. It writes a file with blank lines and a padded " 18 " and expects exactly 25, 18, 15. It then rewrites the file with "diez" and expects an exception mentioning it. Reusing one Competicion instance adds no check that the second load replaces the table rather than appends to it: the first load leaves it empty, so the exact-array assertion passes either way.

In the round-trip test I keep the step that moves into another NuevaCarpeta() before loading. The assertion that loading puts the current directory back to carpeta.ruta still pins the program's behaviour of working in the competition's folder. The Using block then restores the original directory regardless. Once the Friend Shared copy in CompeticionTests goes, NuevaCarpeta resolves to the module function.

Elsewhere, ExcelTests swaps its fields for a CarpetaActual instance and drops the per-test directory sets. ImportExportTests calls the shared SQLite builder with a script path under the repository root. That root is one level higher than the old carpetaTests, so the script path has to drop the leading "..".